The printer setup dialog, W_SetPrinter, still builds its Confirm and Cancel buttons from the old in-project control library. It also pulls in namespaces it does not use. The project is moving its shared UI controls to the SOLRIFEN.UI library. This dialog needs to use those buttons so it compiles and behaves the same as the other migrated forms.

Right now W_SetPrinter creates btnConfirm and btnCancel as QUADEDOR.Common.UserControls.ButtonControl. The field declarations use the short UserControls.ButtonControl form, which resolves through the enclosing QUADEDOR.Common namespace. Other forms across the project are being switched to SOLRIFEN.UI.UserControls.ButtonControl. That button's click handlers take (object sender, EventArgs e) rather than no arguments, and the companion code file of this form is already changing its handlers to match. So the designer half of the partial class has to build and declare the new type, or the handler signatures won't line up.

I'll spell out SOLRIFEN.UI.UserControls.ButtonControl fully in both the InitializeComponent construction and the field declarations, rather than adding a using. With a using, the short UserControls.ButtonControl name could still bind to the old QUADEDOR.Common type. While I'm here I'll drop the STIG and QUADEDOR.Proxy.OnlineCommonProxy usings, which this part of the form probably doesn't need; I should check that nothing else in the partial class depends on them. A quick check is that the dialog opens, Confirm still saves the printer choice into paras, and Cancel still returns DialogResult.No.